The test suites still carry planning labels in their comments and test names: "Job 1" through "Job 6", "mend 6", "Issue 8", "Issue 9", and method names such as Job4_MapSimpleHandsRouteWithParamsToController. Those numbers point to a work breakdown that means nothing to anyone reading the tests now. They make the descriptions harder to read and suggest an order or dependency that does not exist. The tests should describe only the behaviour they check, in plain words. Test names should say what is verified, without a numeric prefix.

In the lobby tests, each scenario comment starts with a tag such as "Job 1 and the README's try", "Job 2:", "Job 3:", "Job 6 (and mend 6):", and then a useful description. Examples are that prelaunching fills a node up to its target within its scaled cap, and that game server reports update the lobby. The tag adds nothing. The rest of the sentence already says what the test pins down. I plan to drop the tag in each case and keep the description unchanged, capitalising its first word so it still reads as a sentence. For the first one, "The README's try" stays, because the link to the README example is real information.

I could have put the numbers into trait attributes so they stay filterable. But nothing seems to filter on them, and keeping them in any form keeps the stale scheme alive. Removing them outright is simpler. The same pattern shows up elsewhere. Some file-header comments open with "Issue 8:" and "Issue 9:". In the game server and web server tests, method names start with Job1_ through Job7_ and Job4_. Renaming those methods changes the test names that runners report, so any saved filter or CI list that matches "Job" probably needs a check. I don't know of one, but it is worth a search before I finish.

Nothing runtime changes. The test bodies, InlineData rows and assertions stay as they are, so the right check is that the suite builds and the same tests pass under their new names. I should also search the test project for any leftover "Job", "mend" or "Issue" prefixes, so the cleanup is consistent across all test files and doesn't stop at these ones.